In the investment parameters validation, the list of "before" stages that sit at or after the first linked stage is held in a variable named `staggedBeforeStages`. The name is misspelled and unclear. It should say what the list holds, so readers understand the check without decoding it. Behaviour must not change.

The check works like this. When both `beforeStages` and `afterStages` are non-empty, it takes the minimum `Order` among the after-stages. It then collects every before-stage whose `Order` is greater than or equal to that minimum, sorted by `Order`. If any are found, it adds a Swedish error to `result.Errors` that lists their names in quotes. The logic is fine. The problem is only the local name `staggedBeforeStages`, which reads like a typo of "staggered" or "staged" and does not say that these are before-stages placed out of order. I'm renaming it to `misorderedBeforeStages` because that matches the error text: a stage lacking a link to move-in but sitting after a linked stage.

This is a local variable, so the rename touches only its declaration, the count check and the name-join inside this block. Nothing outside the method can reference it. The filter, the ordering, the `>=` comparison and the message text all stay exactly as they are. Existing tests on this validation should pass unchanged. A test pinning that a before-stage with the same `Order` as the first after-stage is still reported would be useful but is not required by this rename.